Heroes moving between dungeon rooms currently get paths shaped as a sequence of whole-party formations. The path for a direct walk is one step holding every hero's entry point, and a sampled formation run is one step per sample. Whatever consumes these paths needs them per hero instead: each hero slot should get its own ordered list of points. That way every hero follows their own route through the run or into the entry formation.

Right now GetHeroesDirectPathToSpecifiedRoom wraps the room's Entry formation in a single-element array. That yields one "path" that is really one step containing all heroes. SampleFormationRun returns FORMATION_RUN_STEPS arrays, each a full formation sampled at (i + 1) / FORMATION_RUN_STEPS of the clip. Both outputs are indexed step-first, so a caller wanting hero N's trajectory has to pick it out of each step itself. I want the outer index to be the hero slot. I'll transpose by filtering each formation on the slot tag, using HERO_SLOTS and HasTags. I'll filter on the tag rather than a position index, because formation order isn't guaranteed to match slot order.

For the run, I still build the per-step array (renamed to steps). Then for each slot I take the matching spawns across steps in order, so the path keeps clip time order. If a room has no entry spawn for a slot, that slot's path is simply empty. The doc comment should say so, and callers probably need a look to make sure they tolerate empty paths. If a slot's tag appears twice in one step, it would add extra points. Callers of both methods also need checking, since the meaning of the outer array changes. A test should assert one path per HERO_SLOTS entry, points in step order, and an empty path when the Entry formation lacks a slot.